The DAL still creates Ldmasters.ldclasslibrary objects when it calls the scrip master import and related helpers. The Ldmasters type should no longer be needed, so these call sites, including the NSE and MCX contract upload, should pass only Ldcommon.ldclasslibrary instances. The DAL then stops depending on Ldmasters.

In this upload routine the NSE branch calls scripactive.Indiainxscripmaster and the other branch calls Mcxscripmaster. Both calls pass a fresh Ldcommon.ldclasslibrary and a fresh Ldmasters.ldclasslibrary as their last two arguments. The same pattern shows up elsewhere in the DAL: other Mcxscripmaster calls, Paytoreleasesave, Yesbank, Yesbankadd and AtomExportbankadd. Notionalpooltopoolconversion even declares its loLdmasters parameter with the Ldmasters type. So the dependency has to go everywhere at once. Fixing one file would leave the rest mismatched and break the build.

The smallest fix is to construct Ldcommon.ldclasslibrary in that last position. This probably relies on the helper signatures now taking Ldcommon there, and each of those signatures still needs a check. Error handling stays as it is: ldLibrary.gcErrormessage is still read and thrown through ErrorHelper.HasError. A test should run both the NSE and the MCX paths and confirm the contract data still loads. It should also confirm that a failure still surfaces through gcErrormessage.